Two start-up and main-window faults show up under Mono. First, pressing İptal on the login dialog does not stop the program: the dialog closes, but start-up carries on past the login as if someone had signed in. Cancelling must end the program and nothing after the login may run. Second, the quick date-range buttons (Bugün, Bu Hafta, Bu Ay, Bu Yıl) update the menu's start and end values, but what the user actually sees must match too. The visible date fields on the main window should show the same range, including for "Bu Ay" under the Turkish culture our users run.

Today the login form's İptal button calls Application.Exit() from inside its own Click handler, and the main form's start-up code simply calls login.ShowDialog() and ignores the result. On Windows that exit call ends the message loop. Under Mono, an Application.Exit made while a modal dialog is running does not end the main loop. The dialog closes and control returns to FMain, which goes on reading definitions and connection strings as though the login had succeeded. The test for the cancel path checks only that FLogin was the one window seen and that the main form is not visible. That is not enough, because the main form staying hidden says nothing about the work done behind it.

The fix I want puts the decision where the flow is. FLogin stops exiting on its own. İptal is already the CancelButton, so closing returns a non-OK DialogResult. FMain then checks whether ShowDialog returned OK, and if not it calls Application.Exit() and returns at once. I prefer this to trying some other way to force an exit from inside the dialog. It does not rely on runtime quirks, and the `return` guarantees nothing further in start-up runs, whatever Exit does. The FLogin summary comment also needs updating, so it no longer claims İptal closes the program by itself. To pin this down, the cancel test should also assert that EFATURA_BIRIM in the Ets database still has zero rows. Filling that table is work that only happens later in start-up, so a count of 0L shows the start-up went no further.

For the date buttons, the existing test reads only the EditValue of mnuBaslangic and mnuBitis. Those values can be right while the date pickers on the form show something else, so I want the test to check what the user sees as well. I'll walk the main form's control tree recursively, take the visible DateTimePickers, and compare their Value.Date with the expected range after each click. Whatever in the other files carries the menu values into those pickers still needs a look. It probably has to cope with "Bu Ay" storing text rather than a DateTime.

That text is the awkward case. "Bu Ay" sets the two values as dd.MM.yyyy strings, while the other buttons set DateTime values. The old expectation glued "01" onto a ToString(".MM.yyyy"), which is culture-sensitive in a confusing way. I'll compute the first and last day of the month explicitly, using AddMonths(1).AddDays(-1) so month length and leap years are handled. Then I'll compare the strings with ToString("dd.MM.yyyy") and the pickers with the DateTime values. Turning those strings back into dates depends on the thread culture. So the test sets CurrentCulture to tr-TR, the culture the program's users have, and restores the original in a finally block so other tests are not affected.

The remaining edge cases are mostly about what the test must pin down. "Bu Hafta" starts on the Sunday given by DayOfWeek, so on a Sunday the start and end are the same day. The picker comparison uses only the date part, so any time-of-day in a picker does not matter. Hidden pickers are excluded, so only what is on screen counts.